Two problems show up in the lobby. Coming back from a won dungeon, whether by Continue or Retry, leaves the loading screen covering the lobby, though a lost dungeon already clears it. Opening the campaign's chapters also stops the campaign, potion and omamori tutorials from moving to their next guided step. Both should behave as the act selection and a lost dungeon already do.

Today Init only calls InitLobby. When the player returns from a dungeon with _DST set to something other than DungeonStateTemp.Normal, SplashScreen leaves the loading screen up and expects a later step to close it. Nothing in Init does that, so the screen stays. The simplest fix is for Init to call PermanentCanvasController.instance.EndLoadingScreen() whenever _DST is not Normal. I prefer that to making the splash close the screen itself, because the lobby is the step that knows when it is ready. The existing start test that expects the screen to stay open after a Continue needs to flip, and its name should change to match.

The method that opens Campaign activates it, starts VSS and runs CheckStateCampaign. It never tells the onboarding helper that the chapters are now showing, so the tutorial's PressHere chain stops there. I will mirror what the act selection does. In CampaignTutorial I call PHC.CheckStateCampaignController. For the potion tutorial I call CheckPotionTutorialState only once TPS is at least TutorialStep3, and for the omamori tutorial I call CheckOmamoriTutorialState only once OT is at least TutorialStep3. Earlier steps should not be pushed ahead by mistake. A test should tap from the act selection through the chapters and into the dungeon, then check that the server's funnel order moves on after a win.